When the insurer refuses a travel quote or policy request, for example because the plan or destination is unknown, our service fails with a null reference error. The caller never sees the insurer's status code or description. Such a refusal should instead return the normal pipe-separated reply: the status (such as "Error") and the insurer's description first, then empty values in the amount, currency, policy number and schedule positions. The field count stays the same as for a successful reply, so callers can split the string as usual and show the real reason.

Both parsers build the reply the same way. They read MsgStatus.MsgStatusCd and MsgStatusDesc from the deserialised ACORD response, then follow fixed paths for the remaining fields. For the policy those paths are PersPolicy.CurrentTermAmt.Amt and CurCd, plus PersPolicy.PolicyNumber, followed by the PolicySchedule value that SplitSubString cuts out of the raw XML. For the quote they are PersPolicy.QuoteInfo.InsuredFullToBePaidAmt.Amt and CurCd. On a refusal the insurer probably sends only MsgStatus, so PersPolicy is null and the first dereference throws. The status we just read is lost.

The smallest fix is to add null-conditional access at the levels that disappear on a refusal: PersPolicy for the policy, and PersPolicy and QuoteInfo for the quote. Concatenating a null in C# gives an empty string, so each "|" + null segment still adds its separator. The field count stays the same as in the success case. I could check MsgStatusCd first and return early with hand-padded empty fields, but then the field layout would live in two places per method. It would also lean on the exact status codes the insurer uses. Letting the missing nodes decide is simpler and keeps one code path. I am leaving CurrentTermAmt and InsuredFullToBePaidAmt as plain dereferences. If PersPolicy or QuoteInfo is present, I expect the amount node to be present too. That is an assumption, not something I have confirmed.

On the policy side, the schedule field comes from SplitSubString on the raw text, not from the object model. The refused-policy reply needs that last field to be empty too. I still need to check that SplitSubString returns an empty string rather than throwing or returning null when the start marker is missing; the trailing Replace would fail on null. Nothing changes for successful replies, because the null-conditional operators only matter when a node is absent.

For tests, the TeltaVio test helper gets an optional plan argument, so a request can use an all-zero GUID that the fixture refuses. The test should pin two things. The quote call must return exactly "Error", "Unknown plan or destination" and two empty fields. The policy call must return "Error", the same description and four empty fields. That fixes both the status propagation and the unchanged field count. The existing success test keeps covering the normal path.